The OAuth password grant fails when the client secret or user password contains characters such as &, = or +. Those values go into the form body raw, so they split into stray fields or change meaning. Both values should reach the token endpoint exactly as configured.

Right now the constructor builds _formData by pasting client_id, client_secret and username into an application/x-www-form-urlencoded string with no escaping. authorize then appends grant_type and password the same way. The existing comment already admits that a password with & or = splits into extra fields. A + would also decode as a space on the server. The secret has the same problem, since generated secrets often hold such characters. I'll wrap both values in Uri.EscapeDataString at the point where they enter the form, and reword the comment to match.

I'm keeping the change to the two values most likely to hold special characters. client_id and username stay as they are for now, and it is probably worth checking whether they need the same treatment. The placeholder defaults stay the same under escaping, because they contain only letters and underscores. There is another handler that builds client_secret into a form string the same way. It needs the same fix, and there the null has to be guarded before escaping, since EscapeDataString throws on null. A test should send a secret and a password containing &, = and +, then check that the request body decodes back to exactly those values with no extra fields.